Several catch blocks in the SystemExt helpers copy the caught exception into a local (`e`, `ex2`) that nothing ever reads. This leaves compiler warnings and clutter behind. The unused locals should go, and error handling must behave exactly as it does now.

Each affected catch block calls `ProjectData.SetProjectError(ex)`, then assigns `ex` to a fresh local such as `Exception e` or `ArgumentException ex2`, and never uses that local. After that, the blocks either set a fallback result ("Error generating the list of values." or `defaultName`) or fall straight through to `ProjectData.ClearProjectError()`. The extra locals add nothing, and they probably trigger unused-variable warnings. I'm removing only those assignments. The SetProjectError/ClearProjectError pairs and the fallback assignments stay exactly as they are, so the observable results don't change.

The same pattern shows up in other places, so I'm cleaning it up there too. In the gear creator code, the `exception` alias gets inlined into the `GearCreatorException` constructor, which still wraps `ex` as the inner exception. In the DAO, an unread `exMessage` goes. I'm not reworking the catch-all handling itself, because that would be a behavioural change. Existing tests should keep passing: the fallback strings still come back on failure, and the wrapped exceptions still carry the original as inner.